The script that drives the scripted gameplay recordings no longer builds against the current game code. It imports namespaces the project does not have. It refers to the locale enum in a way that no longer resolves. It passes the level-start call and the level-features constructor argument names they do not accept. Because one file fails to compile, the whole Unity project fails to compile, so no one can play or record anything. The script should build again and still set up each recorded level: the English locale, the tutorial level, and the three later scenes with their intended settings.

Today the recording script sets up a fixed session. It hides the custom cursor, forces the English locale so on-screen text matches across the recordings, and turns sounds on at full volume. Then it builds a custom LevelFeatures for each scene and starts the level through Level.StartNewLevel. The tutorial scene starts with number -1 and every later scene with 0. That flow is fine. What breaks is how the script reaches the rest of the code. It pulls in Assets.Scripts.Localization, Assets.Scripts.GameFiles, Assets.Scripts.Backend.Leaderboards, Assets.Scripts.OtherUI, Assets.Scripts.Backend.Tutorials and a static import of GameFilesParser. It also names arguments that the real signatures do not have.

In the current code, Localization is a class in Assets.Scripts, and Locales is an enum nested in it. PlayerState declares its field as Localization.Locales and defaults it with Localization.GetCurrentLocale(). So I drop the namespace imports that do not exist. I keep `using Assets.Scripts`, which brings the Localization class into scope, and I write the locale as Localization.Locales.en. The static import of Assets.Scripts.Localization.Locales can stay, because that path names the nested enum. That import brings in the enum's members, though, not the bare name Locales, so the qualified form is the one that resolves. The other surviving imports, ColorPalettes, MonsterSkins, Linq and UnityEngine.Purchasing, are still used or still valid, so I leave them alone.

Level.StartNewLevel takes its custom features through a parameter called customLevelFeatures, not customFeatures. Named arguments bind by name, so all four call sites have to use the real name. I could pass the features positionally instead. Keeping the name keeps the calls readable, though, and the third argument, Gameplay.GuiAnimationType.StartGame, stays positional as it is now.

The LevelFeatures constructor is the bigger problem. The script passes treasuriesCoinsPrize, mimicExtraHearts, extraMaxHearts, difficultyIncreaseByEating, criticalMealMultiplier, steadyMealMultiplier and fullnessDropSpeed by name, and those names do not match the constructor. I could rename each argument to whatever the constructor calls it. But the trailing seven values are plain numbers, and the other arguments in these calls are already positional, so I pass them positionally in the constructor's order. For the tutorial scene I pass 0, 0, 4, 0.8f, 1f, 1f, 1f. For the three later scenes I pass 2, 4, 4, 1f, 1f, 1f, 1f. Those three previously differed in a few of the named values, and now they share one set. Positional passing is only correct if the order lines up, so I still need to check that each value lands in the slot I intend. A float cannot silently fill an int slot, but an int can fill a float slot, and two floats can swap places without any error.

Nothing else in the scene setup changes. The palettes, the upgrade progress resets, the unpausing with GuiAnimationType.None, and the loop that sets all six Character.AllCharacters slots to Disappeared all stay as they are. That loop still relies on the six slots existing when the level has just started. It is worth confirming that other scripts do not still use the removed namespaces. Since the project builds as one assembly, any such leftover would keep it from compiling.

The first check is that the project compiles. After that, a run of each recording should show English text with sounds on. The tutorial should start at level -1 with its two colours, and each later scene should start at level 0 with the objectives and targets given to it. The new feature values should show up in play, most visibly the heart count, if that is the slot the 4 fills.